The page-range dialog fails when given an output range whose pages lie above the number boxes' current maximum. For example, pages 150 to 160 against a starting limit of 100 make it throw. It should show such a range correctly, so documents longer than 100 pages can have ranges set.

Right now SetOutputRange sets the radio buttons and values according to range.Type, applies the inverted flag, and only then raises m_numToPageNumber.Maximum and m_numFromPageNumber.Maximum to range.MaxPageNumber. NumericUpDown rejects a value above its current Maximum, so if the range's FromPage or ToPage exceeds the old limit, the value assignment throws before the new maximum ever takes effect. The existing comment already admits this. The fix is to set both maxima first, before the switch. Unhandled range types still get the maximum and inverted flag, the same as before. I'm not clamping values or wrapping them in a try/catch, because that would hide bad input or quietly change the range. One thing still needs a look: whether lowering the maximum below a box's current value is handled, since NumericUpDown may adjust the value when Maximum drops.

The test should build the form, call SetOutputRange with a range of 150 to 160, and read it back through BuildOutputRange. It should check that the type is PageRange, that pages 150 and 160 are contained, and that 161 is not.